The Stacking page and TabSwitch's stacking import/export do not share data. A stacking list or group ID imported through TabSwitch never reaches the page, and edits made on the page never reach the export. The page should show, save and check the same stacking setup TabSwitch uses.

The GlobalStackingVM constructor creates DynamicStackingList and StackingList and hooks both to EntryListChanged. It then runs loadJsonConfig, which appends to StackingList, and falls back to GroupID "1" when the load fails or is partial. Nothing ties these to StackingConfig, which holds the stacking list and group ID that TabSwitch imports and exports. I will subscribe a second handler, stackingListChanged, to StackingList. It copies the whole list into StackingConfig.entryStackingVMs on every add or delete. The rows are the same objects, so cell edits need no copying. I subscribe it before the load, so loaded rows land in StackingConfig too. I also set StackingConfig.GroupID from GroupID once the fallback has been decided.

The reverse direction happens when the tab is shown. RefreshContext calls TakeStackingConfig, which takes the group ID and replaces StackingList only if the contents differ. It copies the imported list first, because clearing StackingList fires the handler, and the handler clears StackingConfig's list. Tests should cover a round trip: import, then show the tab, then edit, then export. They should also check that the constructor seeds StackingConfig, including the group ID.